In the code that handles an ONCLIENTCALL response and dispatches it through RequestDelegate.RunMethod, several local variable names misstate what they hold. The third Option value is called an assembly string but is passed as an integer id. The datasheet ID is called a webserver request id. The matched node is called an iterator. Rename these locals so the next reader is not misled, with no change in behaviour.

The method reads m_page.DATASHEET.ID into a local named webserverrequestid, defaulting to -1 when the ID is null, and passes it as the last argument to RunMethod. The name suggests a web server request, yet the value is simply the datasheet's ID, so datasheetId fits. Likewise the value taken from the //Option element at position p == 2 is stored in assemblyString. It is then converted with Convert.ToInt32 and passed as RunMethod's second argument, so it is a numeric object id, not an assembly name. The result of SelectSingleNode is a single XPathNavigator used only for a null check, not an iterator, so onClientCallNode says what it is.

I am limiting this to renaming locals. Restructuring the positional Option loop, or guarding the Int32.Parse and Convert.ToInt32 calls, would change behaviour and belongs in separate work. Every use of each variable sits inside this block: the declaration, the assignment, and the single RunMethod call or the if check. The rename therefore touches only those places, and nothing outside the method needs to change. The RunMethod argument order, the -1 default, the export suppression and the fieldMethodWasInitialized workaround all stay as they are. No new test is needed. Existing coverage of the ONCLIENTCALL path, if there is any, should still pass, which shows the same arguments reach RunMethod.